Several getter methods in the GARSAREXHelpers weld controller helper read a scaled attribute, convert it into a local variable and then return that variable straight away. This affects the workpoint conversion and the burnback, touch-sense and arc-start timeout readers. The temporaries add noise without adding meaning, and the pattern is repeated across near-identical methods. I'd like these methods tidied so each one returns its computed value directly. Behaviour, return types and arithmetic must stay exactly as they are. This is a readability cleanup that is part of a wider tidy-up across the project.

Each affected method has the same shape. The burnback, touch-sense and arc-start timeout getters read a ushort with ReadShortAttribute and a decimal position with ReadAttributeDecimal, then divide the raw value by Functions.powersOfTen[decimalPos] cast to double. The result goes into a local named timeout, which is returned on the next line. The workpoint helper computes a scale factor with Convert.ToInt16(Math.Pow(10.0, decimalPos)), divides scaledWP by it, casts the result to ushort into a local wp and returns wp. None of these locals is used for anything else, so they only lengthen the methods.

I plan to return the expression directly in each case and keep every cast and operand exactly where it is. The order of operations matters. In the timeout methods the double cast has to stay on the divisor so the division is floating-point rather than integer. In the workpoint method the ushort cast has to wrap the whole quotient, so truncation happens the same way as before. I'm not touching the repeated read-then-scale pattern or pulling it into a shared helper. That would be a broader change to behaviour boundaries, and I want this cleanup to stay mechanical. The edge cases are unchanged as long as the expressions are identical. Those are a decimal count of 0, where the factor is 1 and the raw value comes back unchanged, and a decimal position outside powersOfTen, which behaves as it did before.

Other files are getting the same tidy-up, but nothing here changes a signature, so callers need no edits. For tests, I'd pin down that each timeout getter returns the raw value divided by ten to the decimal power as a fractional double, for example that a fractional result isn't truncated. I'd also check that the workpoint conversion still truncates toward zero and returns the raw value when the decimal count is 0.